The menu command that should open the list window does nothing when no list window is open yet. Saving the window layout should also skip windows that are not meant to reopen, while keeping the saved window count and active-window index consistent.

Today FindOrCreateListWindow only returns the existing ListWindow. If none exists, it calls window?.Show() on null and returns null, so despite its name it never creates anything. I will create an EditMenu.ListForm and register it through AddWindow when ListWindow is null. After that the window is never null, so Show can be called directly and callers always get a window back. A test should open the list window from the menu on a fresh main window and check that it appears.

ParatextWindow.CreateMemento can now return null for a window that should not be reopened. The save loop passes every memento to AddWindowMementos and counts every window, so a null would be stored. I will skip nulls and collect only the saved windows in a separate list. ParatextWindowCount and ActiveWindowIndex both come from that list, so the index matches the stored mementos. If the active window was skipped, IndexOf returns -1. A test should cover that case.